The heal dispatch in the tax-data converters still switches on the old TaxDataItemType enum. Item types now come as a single shared enum from BRINEMEX.Infrastructure. Every converter should dispatch AltJ, Group, Keyword and SubGroup items on that one enum, so that they all agree and keep compiling.

The converter's heal loop switches on item.Type. Its cases are TaxDataItemType.Alternate, Group, Keyword and SubGroup, and each one sends the item, as-cast to its interface, to the matching Heal hook. The item-type enum is being unified as TaxItemType in the BRINEMEX.Infrastructure namespace, with AltJ in place of Alternate. Once item.Type is typed as TaxItemType, these case labels no longer match.

I'll add the using for BRINEMEX.Infrastructure and move the four case labels to TaxItemType, mapping Alternate to AltJ. I'm leaving the default branch and the hooks as they are. Sibling converters need the same relabelling, and one of them also drops a (KeywordTypeEnum) cast. Tests should check that each type code still reaches its own hook, especially that AltJ items reach HealAltJData, and that the default path is unchanged.